The files in the Weldalio.Sdk.WebIntegration area, and some related files, import many namespaces they do not use. Examples are SimpleCharting, WebSqlite, Util.Enums, DrawLineTemporaryThreadManager and Weldalio.WebIntegration. These stale directives add noise and coupling. Only the imports each file actually needs should remain.

This file in the Weldalio.Sdk.WebIntegration namespace pulls in Weldalio.SimpleCharting, Weldalio.WebSqlite, Weldalio.Util.Enums, DrawLineTemporaryThreadManager and Weldalio.WebIntegration. Nothing in its body probably refers to types from them anymore. They look like leftovers from earlier work. They make the file seem to depend on charting, sqlite and threading assemblies that it likely does not need. The same pattern runs across many sibling files in the integration layer, so I am pruning unused using directives there as well. Only the usings go. No code changes.

The risk is a directive that looks dead but is not. An extension method or a type resolved only through that namespace would break the build. I should check each removal with the IDE's unused-using analysis, not by eye. One sibling file actually gains Weldalio.Widgets, probably because a type there was resolving through a namespace that is now gone. Whether Weldalio.Util, Weldalio.Table and Weldalio.MarketData are still needed here still needs a look. The test is a clean build with unchanged behaviour.